The compose editor loads its page from a msg://dummy_compose/ID/... address, but the control hosting the editor does nothing to serve that request. The document or message registered under that ID therefore never reaches the browser as an HTML page. The editor should open showing the registered content, with non-ASCII text intact, so that composing or editing a message starts from the right document. Requests the browser already handles, and other URLs, should behave as they do today.

Today the control subscribes WebBrowser to LoadStarted, CopyNeeded and BeforeResourceLoad, but it has no handler for resource requests. When the editor navigates to the CommonMsgProtocol.DummyCompose prefix followed by an ID, nothing answers with the document that MsgProtocol holds for that ID. The registry already exists, since MsgProtocol.GetDocument(id) returns the HTML as a string. What is missing is a hook that turns that string into a response.

I plan to subscribe to WebBrowser.ResourceHandler and handle only the case where no handler is set yet and the URL starts with the DummyCompose prefix, compared case-insensitively. I take the ID as the text after the prefix up to the first '/', '?' or '#', so any trailing path, query or fragment on the address is ignored. If GetDocument returns no string, I leave e.Handler unset and the request falls through to whatever handles it now. I could pass the string straight through, but the browser reads bytes. So I wrap the HTML in a small handler derived from RenriVel.BaseProtocol that holds a UTF-8 MemoryStream, continues the request at once, and reports status 200, mime type text/html and the stream length. I am assuming BaseProtocol reads its body from that stream field; I still need to confirm that.

In a related change, WriteToHeaders now also writes MIME-Version, so saved message headers come out as MailComposer writes them. Tests should check three things: the registered ID loads with a 200 status and correct UTF-8 text, an unknown ID yields no handler, and an existing handler is never replaced.